The delivery scan form still uses the older paging and grid helper types: mm_dataList, mm_dgvPara, mm_dbresult and mm_conditionByForm. It also still imports the E.Common.TargetChooser namespace. Other forms that page an in-memory DataTable are moving to the shared m_-prefixed equivalents. This form should do the same so that every form builds against one set of list, grid-parameter, result and condition types. Its behaviour must not change. Paging, the orderNumber row numbering, the importBatchNo filter and column sorting should all work exactly as they do now.

This form holds the last search result in dt_deliver. SearchData pages it in memory through objDatatable.GetListForPage, passing dg_deliver's page index, page size, order column, sort direction and ilstMoreConditon. After a load, the rows are numbered from 1 into orderNumber. One extra condition is then built, isnull(importBatchNo,'') <> CommonEnum.SpecialSymbol, and assigned through BaseForm.GetConditionByForm. The page index is reset to 1 and SearchData runs. Every list, grid-parameter, result and condition type involved is one of the mm_ types (objDatatable is already an m_pageInforByDataTable), and the form also imports E.Common.TargetChooser.

The need is consistency. The other forms that page a DataTable in memory are switching to m_dataList, m_dgvPara, m_dbResult, m_conditionByForm and m_condition. InitDataGridView, GetConditionByForm and GetListForPage are shared. Once the rest of the code settles on the new types, this form has to match them or it will probably stop compiling. I am doing a plain type swap rather than adding adapters or keeping both families alive. The member names this form uses are the same on both sides: pageSize, pageIndex, orderColumn, isDesc, ilstMoreConditon, displayRowNo, dgvColumnSort, IsSuccess. So the swap should need no logic changes.

The existing imports cover the new names. E.Model.common appears to hold m_dataList, m_dgvPara and m_conditionByForm, and E.Common appears to hold m_dbResult; the sibling forms qualify them that way. I can drop the TargetChooser import, but I still need to check that nothing else in the file depends on it. One small point: the new result type is m_dbResult, with a capital R, while the old one was mm_dbresult, so I must spell it exactly. The m_conditionByForm constructor must still accept a null control plus an operator argument, as the import filter depends on that. I also need to check that the remaining mm_ usages elsewhere in this file, outside these spots, are migrated too.

A test should load a result set and confirm that the pages still slice the data by orderNumber. It should confirm that rows whose importBatchNo equals SpecialSymbol are excluded, and that the page index is clamped between 1 and the page count. It should also confirm that dgvColumnSort = false still leaves sorting to the table rather than the grid.